The menu tests each carry their own copy of the code that steers a cursor around the 3x3 choice grid, and several tests check more than their names promise. The trial-level test also plays through training on level 4. The purchase-error test also presses the sign-in button and checks that nothing happens. I want the grid steering to live in one place that every test uses. Each of these tests should check only what its name says, so that a failure points straight at the behaviour that broke.

The `ChooseLevel` helper in this file steers the level grid itself. It reads `ScreenChoice.ChooseLevel.Selection`, presses a, d, w or s for up to 20 steps and asserts that it ends on the wanted level. Another test file has its own `Grid` helper doing the same job for the level grid and the bot-count grid. I'll move that helper onto the game driver as `game.Grid`. `ChooseLevel` then reduces to one call to it followed by Return, and the other file calls `game.Grid` instead of its local copy. Keeping a second copy of the step logic here is what I want to avoid. The shared helper has to keep the final check that the selection matches the target, so a grid that never reaches it still fails.

The trial-level test goes on after the trial screen closes. It chooses level 4, confirms the bot count, waits for the load and asserts that the bot-mode screen is skipped. That is a separate training-flow claim. The training test elsewhere already walks level choice and bot count. I'll end this test once the level chooser shows again and rename it to say the trial screen closes itself once purchased.

The purchase-error test presses `BUTTONerrorPurchaseSignIn`, waits 30 frames and asserts that the error screen stays and trial mode holds. That checks what the sign-in button does, not the purchase path. The live-rights test in the networking file has the same kind of sign-in check, and it also runs the create button. Both of those are being trimmed alongside this one. I'll keep the cancel path back to the main menu and rename the test to match.